The report's page header comes out without the company logo, even when a logo is configured. The header should show the configured logo again, and nothing else that depends on the shared message variable should change.

Right now Gx_msg is cleared just before the "N" check on AV79OK. Further down, AV78Logotipo and AV89Logotipo_GXI (via GXDbFile.PathToUrl) are both copied from Gx_msg, and that copy is what the page header draws. Gx_msg probably holds the logo path before this point, so the early reset means the copy almost always picks up an empty string. I still need to check that nothing between the check and the copy assigns Gx_msg. I plan to move the reset to just after the two logo copies. Both fields then get the real value, and Gx_msg is still empty for whatever uses it later. Dropping the reset altogether would be simpler, but later code probably expects Gx_msg to start empty, so I'm keeping it.

One side effect: on the "N" path that stops the report early, Gx_msg is no longer cleared. That path needs a look to confirm it doesn't read or show Gx_msg. A test should check that the header shows the configured logo, that both logo fields are non-empty when a path exists, and that Gx_msg is empty after the copy.